The status and document-type selector values, such as EnumDocumentStatus, EnumStatus, DocumentStatusEnum and EnumDocumentTypeSelector, are used as plain integers nearly everywhere: in SQL parameters, comparisons against nullable int status fields, and switch cases over the int returned by getSelector. Every use repeats an (int) cast. This is noisy and easy to get wrong. The casts should go, so that the values read as the integer codes the database stores. Query results, bound parameter types and the picking-order document-type mapping must stay exactly as they are.

Right now, each place that binds a status passes an explicit (int) cast to AddWithValue, for example "@status" for EnumDocumentStatus.ACTIVE in the picking ERP setting query. The switch over EnumDocumentTypeSelector.getSelector(responseDocumentErpSetting.id_document_type) also casts every case label (ISSUE, RECEIVE, WAREHOUSE_MOVE, WORK_ORDER_ISSUE, WORK_ORDER_RECEIVE) to int. The same pattern appears in the other business-logic and database classes. I want these values treated directly as int constants, so the casts can simply be dropped rather than wrapped in a helper.

The point that needs care is that dropping the cast must not change behaviour. AddWithValue infers the SQL type from the runtime type. If any of these members were still a real enum, the boxed value would be an enum instead of an int, and the switch labels would not compile against the int selector. So every member referenced this way has to be an int constant. Some cases bind the result to an int?, such as the docStatus fallback of EnumDocumentStatus.waiting, or compare against it, such as docStatus == EnumDocumentStatus.closed, and those still need to type-check. Similarly, the (int) on route.Id_route_plan can go only if that property is probably already a non-nullable int. I still need to confirm that before touching it. I'll leave casts on other enums that aren't part of this cleanup, such as EnumDocumentSettingsFields and EnumProductType, as they are.

Further call sites in files I'm not editing here still need a look, so that no stray cast or enum-typed use remains. A test should pin down that the "@status" parameter is bound as an Int with the ACTIVE value. It should also check that each selector maps to its matching DOCUMENT_TYPES_PICKING_ORDER_* list, with the default branch untouched.